The 2D fluid solver's diffusion and pressure-projection steps act as if each cell had six neighbours, but the grid only has four. As a result, uniform density fails to stay steady, and projection leaves velocity noticeably divergent. Both steps should behave correctly on the 2D grid.

In this solver, diffuse calls lin_solve with a diagonal coefficient of 1 + 6*a. Project calls it with a = 1 and c = 6. Those constants belong to the 3D stencil, where each cell sums six neighbours. This grid is 2D, indexed by xn and yn, so lin_solve probably averages only four neighbours. With a diagonal weight of 6 against a four-neighbour sum, every Gauss–Seidel sweep loses mass, so a uniform field decays instead of staying put. The pressure solve also converges to the wrong p, so subtracting its gradient barely reduces divergence. The fix is to set the diagonal to 4: 1 + 4*a for diffusion and c = 4 for the pressure solve.

Tests should check two things. First, a step keeps a uniform 0.01 density, to nine decimal places, at an interior cell. Second, a radial velocity blob loses most of its divergence after one step. The existing source test's expected peak index and mass tolerance probably need revisiting, because the diffusion balance shifts.